Sending documents misbehaves in two ways. In EnviarDocumento, when a listed document gets no request, because none of the branches posts it, the loop either fails on a missing response or reuses the previous document's response and records that result against the wrong document. In EnviarGuiaRemision, every listed dispatch guide is built from the caller's parameters, not from the list entry, so the same guide goes out repeatedly and the others never do. Each document should be sent and judged on its own.

In EnviarDocumento the `response` variable is declared outside the `foreach` over `listDocument`. Inside the loop, a set of branches picks the store (comprobante, nota de débito, nota de crédito) and posts it. If an item matches none of the branches that post, `response` is never assigned for that item. On the first such item it is still null, so `response.IsSuccessStatusCode` throws and the whole run fails. On a later item it still holds the previous document's reply, so that document's success is written again under the current item. I reset `response` to null at the top of each pass and guard the status check with a null test. An unsent item then falls into the same path the comment already describes for a non-2xx reply: nothing is written and the loop moves on. That seems better than throwing, because one odd document should not stop the batch.

EnviarGuiaRemision calls `comprobanteRepository.GuiaRemision(parameters)` with the caller's dictionary on every pass, so `item` is never used and the payload is the same each time. I build a small dictionary per item keyed "guiaRemisionId" holding `item.GuiaRemisionId` and pass that instead. I still need to confirm the repository method, probably a stored procedure call, expects that key name and needs no other caller parameter. I also update the summary comment, which now says the payload comes from the caller parameters.

Tests should cover a list where one document takes no posting branch, both first and after a sent one: no exception, and nothing written for it. They should also check that two guides with different ids produce two different lookups and posts.